The menu's screen transitions cannot be started by name. Callers (buttons, dialogue actions and SendMessage calls) ask the menu to run "LandingToShowcase", "Showcase", "ReturnToLanding", "Leaderboards", "Statistics", "FadeProfileBack" or "DialogueImage", but nothing happens. The fade routines exist, yet nothing on the menu starts them under those names. The menu should respond to each of these names by running the matching fade-and-swap sequence: fading out, changing the visible screen and fading back in. This matters because without them the menu cannot leave the landing screen or return to it.

This partial of MenuInterface holds a set of nested generator classes: LandingToShowcaseGenerator, ShowcaseGenerator, ReturnToLandingGenerator, LeaderboardsGenerator, StatisticsGenerator, ProfileBackGenerator and DialogueImageGenerator. Each derives from Boo.Lang.GenericGenerator<WaitForSeconds> and keeps a back-reference to the menu. Nothing on the class exposes them, though. SendMessage("Leaderboards") and the dialogue buttons' action strings, such as "Leaderboards" passed to ShowDialoguePopup, look up a method by that name on the MonoBehaviour and find none. So the fades never run.

The fix is one public virtual method per generator, each returning an IEnumerator built by constructing the generator with its arguments plus `this` and calling GetEnumerator(). Unity then treats each method as a coroutine when it is started by name or through SendMessage. One name does not match its class. The profile one has to be called FadeProfileBack, because that is the name callers send, even though its class is ProfileBackGenerator. DialogueImage takes a string image and a float waitTime and forwards them ahead of the menu reference, matching the generator's constructor order. I keep the methods virtual and next to their generator classes, following the pattern the other partial uses for CycleTabText and the coin and money animations. I could rewrite the generators as C# iterator methods instead, but that would touch their state machines for no gain.

A test should pin down the timing that callers see. After SendMessage("Leaderboards"), the menu should be faded out at about 0.2s with the landing screen still up. By 0.7s LeaderBoardsUI should be active, LandingUI hidden, fadedOut cleared and GlobalControl.leaderBoardType set to 1. Statistics and LandingToShowcase should behave the same way; the latter should also end in GameMode.Menu with tab-text cycling on. FadeProfileBack should bring back LandingUI and hide ProfileUI. These depend on mainFadeTime and the other fade defaults being set elsewhere.